The flat exchange views of an order header (the DDT/invoice view and the order-with-delivery-info view) do not carry the delivery address's postal code (CAP), province or municipality. Consumers of these views need the complete address, so these three fields should appear alongside the rest of it.

Both flat views, TestataDocumentoDDTFATTConInfo and TestataConInfoConsegna, are built from a header such as TestataOrdine and flatten its IndirizzoDoc into plain properties. They probably already copy fields like Citta. However, CAP, Provincia and Comune seem to be dropped, so anything reading the views gets an incomplete address. The straightforward fix is to give both views CAPIndirizzo, ProvinciaIndirizzo and ComuneIndirizzo and fill them from IndirizzoDoc in the same place the other address fields are copied. I will follow that existing pattern rather than add a separate lookup. If IndirizzoDoc can be null, the new fields should be handled the same way the existing address fields already handle it. I still need to check how they do that.

The test builds one TestataOrdine with a populated Indirizzo and wraps it in both views. It then asserts the three values on each view. The address uses distinct CAP and province values, so a field copied into the wrong slot shows up, except that Comune and Citta are both "Bergamo", so a Comune filled from Citta would not. Covering both views in one test keeps them from drifting apart.